The preview-setup code in the webcam control class is cluttered. The graph is cast through `object` before becoming `IMediaControl` and `IVideoWindow`. Both the start-up path and `Fit()` also copy the `window` field into a local `vw` alias and make every video-window call through it. Please simplify this to direct casts and direct use of the field, with no change in behaviour.

The start-up routine renders the stream and then gets the control and window interfaces with `(IMediaControl)(object)graph` and `(IVideoWindow)(object)graph`. Because `graph` is a COM RCW, a direct interface cast already goes through QueryInterface. The detour through `object` matters only if the compiler would reject a direct cast from the static type of `graph`, and I need to confirm how `graph` is declared. If it is an interface type or an unsealed class, the direct cast compiles and behaves the same. The method then stores the window in `vw` and calls put_Owner, put_WindowStyle, put_MessageDrain and, after Run, put_Visible through that alias. `Fit()` does the same: it checks `window == null`, copies the field into `vw`, and ends with SetWindowPosition. The alias is the same reference as the field, so it adds nothing.

I will drop the `object` casts and the alias, and call `window` directly in both places. This keeps the call order intact: owner, style and drain before Run, visible after Run. The null guard in `Fit()` still runs before any use. Nothing else needs to change. A test should confirm that preview still embeds in the host, starts, shows, and resizes with letterboxing. It should also confirm that `Fit()` on a control that was never started still returns early.